The "enter code" popup cannot take a full code. With 3 groups of 4 and a 14-character maximum, input stops at "AB12 CD34 EF", because the limit ignores the separating spaces. The field should accept all 14 characters, spaces included, and reject anything beyond. Separately, Escape should only close the on-screen keyboard when it is actually open, and otherwise behave as a normal back press.

Right now DisplayOfCodeInTheInpuflied computes nbSpace as (nbLettersMax / nbLettersGroup) - 1 and sets characterLimit to nbLettersMax minus that. For (4, 14) that gives 12. The virtual-key handler compares the letter count without spaces, WithoutSpace(text), against the same 12. But the field's own characterLimit counts the inserted spaces, so the displayed text is capped at 12 characters and the last group gets cut off. nbLettersMax is already the formatted length including spaces. So I'll set characterLimit to nbLettersMax and compare inputField.text.Length directly. That makes WithoutSpace unused, and I'll drop it. Fiddling with the subtraction instead would keep two notions of "length" fighting each other.

In Update, Escape currently calls CloseKeyboard unconditionally. I'll gate it on the keyboardOpen state, and I still need to check that this state is set when the keyboard opens and cleared when it closes. The test should type 13 keys and get "AB12 CD34 EF56", with the extra key rejected. Backspace should then give "AB12 CD34 EF5", and typing again should confirm "AB12 CD34 EF57". A second test should press Escape without ever tapping the field and expect the popup to close with the previous action called once.